When the blank manager gets a context model from the tray view, it uses that model to filter the saved blanks. It also takes the model's slot and never asks which fixture slot to use, even when that model is not a blank model of the current project. A blank can then land in the wrong slot. The slot should only be skipped for a blank model of the project.

Today IsSlotSelectionNeeded reads mContextModel in two places. If it is set, the slot comes from mContextModel.FixtureSlotIdx and the method returns false, so no slot prompt appears. Otherwise the slot is the first index in 0..NrOfSlots-1 that no loaded blank model occupies, and the prompt appears when the fixture has more than one slot. The new load-blank panel builds the manager with the tray scene view's model as ContextModel. That model is only meant to filter the saved blanks list. It is probably not always a blank model of the command context's DomainModel. In that case its slot index means nothing for the current fixture, and the user is still never asked.

I want to keep one field and not add a separate "slot model" parameter. So I derive the slot model locally: it is mContextModel only when it and the command context's model are both non-null and mContextModel.DomainParent is that model, and null otherwise. That local value then replaces mContextModel in both the slot choice and the return value. The filtering use of mContextModel elsewhere stays as it is. I also update the doc comment. A test should check that a context model from another domain still causes the prompt on a fixture with several slots and gives the first free slot. It should also check that a blank model of the project returns its own slot with no prompt.